The Learn Sounds activity opens in the example host but cannot be played. The page is created as a bare activity, so its cube, touch region, curtain, balloons, hand hints, slider and Next/Prev buttons are never set up. As a result, the letter cube cannot be swiped, no faces or sounds come up, and progress never advances. I want the page built fully enough to play end to end, headlessly. Swiping should turn the cube face by face, a tap should replay the sound, and finishing a letter should mark progress, show its balloon and unlock the next letter. Next and Prev should move between unlocked letters.

Right now `LearnSounds()` returns `Activity<LearnSoundsPage>("LearnSoundsPage", 5)` and stops there. The base activity setup probably handles the progress bar and the page root, but every scene reference that `LearnSoundsPage` uses is left null. That includes `NextButton`, `PrevButton`, `BackPanel`, `TouchReporter`, `CubeTouchRegion`, `Baloons`, `Cube3D`, `Curtan`, both hand hints, `Slider` and `Text`. Any path through the page that touches the cube or the buttons would fail, so only opening the page and going back can be exercised.

The fix is to build the page's object tree in the same way the other example pages are built, using the existing `Node`, `Sprite`, `Button` and `Hand<T>` helpers, and then assign each field. The cube is the most involved part. It needs a layout root, a table offset to match the touch region, a stand sprite, its own camera, and four `CubeFace` children. Each face carries a `MeshRenderer` and a `Sufix`: near "1", right "2", far "3", left "4". The page probably combines the letter with that suffix to get names like `a_1` and sound names like `Sounds/a_1`, so the order has to match the rotation direction the page expects. I'll put the cube, curtain and navigation buttons into small static helpers rather than inline them. The button helper takes a `GamePageBase`, so other game pages could reuse it later.

The touch region is a `BoxCollider2D` of 600 by 520 at (0, -40), with a `PointerManipulationReporter` on the page root, so drags and taps reach the page. I'll create all 26 balloons up front, `baloon_a` through `baloon_z`, in a row along y 250, and start them inactive. The page then only needs to switch on the balloons for finished letters. The curtain is a full-screen sprite on a high layer with `OpenedYPosition` set to 800, so when it opens it moves out of the 800-high view.

The host's `look` command needs two changes alongside this. It should report the cube's visible face by name, and it should skip widgets whose screen position falls outside the screen. Without the second change, the raised curtain and other off-screen widgets would probably still show up and clutter the assertions. The existing back-navigation test should also call `Game.NoErrors()`, so that the page wiring is checked for errors even on the short path.

The tests should check several behaviours. Swiping three more times from `a_1` should show `a_2` to `a_4`, each with its sound. After the four faces, the progress star should be marked, balloon `a` should show, Next should show, `LearnSounds_LastUnlockedLetter` should be 1, and the marked star should survive a restart so that the cube opens on `b_1`. A short drag should leave the face unchanged while a longer drag turns it. A tap inside the region should replay the sound and a tap outside should not. Next and Prev should wrap within the unlocked letters, from `z` to `a` and back.